The time formatters, child-lookup helper, decryption read path and sound-option loader quietly absorb bad input: negative times, a null parent, an unreadable save, malformed option XML. This hides caller mistakes behind plausible output. Bad input should now fail visibly, and the tests should only describe the supported behaviour.

Right now `TimeToStringMS` and `SecTimeToStringHMS` clamp negative values to zero. `FindDepthChild` returns null for a null parent. `ReadStringFromFile` catches decrypt failures, logs them and returns null. The decrypt routine throws early when the data is shorter than the IV. `SoundManager` wraps the whole option parse in a try/catch. Each guard turns a caller bug or corrupt data into a normal-looking result, so the root cause never surfaces. I'd rather drop these guards than add more logging. Then a negative time probably prints with a sign, a null parent fails on `childCount`, and a corrupt save or option file throws instead of reading as missing. A missing file still returns null through the existing early return.

The tests must follow. I'll remove the negative-time and null-parent assertions from `TimeAndNumberFormats` and the depth-child test. In the save test, the garbage-file case becomes deleting the save, then checking that `SavedXml` is null and `UserManager.Load()` returns false, and the test name changes to match. Any other callers relying on the old leniency still need a look.